The asset import model has a property misspelled as StrtediskoKod, which holds the raw cost-centre code read from the spreadsheet. The typo makes the code harder to read and search, and it stands out next to the correctly spelled Stredisko object. Rename it to StrediskoKod everywhere it is used. Import behaviour should stay exactly the same.

The importer fills the raw cost-centre code from the i_stredisko column with dejHodnotuStringZBunky. Later, when that value is not blank, it trims it and looks it up in autoSeznamStrediska with a case-sensitive comparison on trimmed Kod values. An unknown code creates a new centre in the session. The logic is correct. Only the property name StrtediskoKod on the model is misspelled, and it sits beside the properly named CinnostKod and MistoKod. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the model's summary already refers to these as raw lookup codes.

The rename has to happen at the same time in the model's declaration, in the object initializer in the Excel reader, and in the null-or-whitespace check and trim in the resolution step. Any other reference, such as a binding, reflection or a serialized column name, still needs a search across the project, because a string-based use would not fail to compile. A test should import a sheet with a padded cost-centre code and confirm it still resolves to an existing centre by its trimmed Kod. It should also confirm that an unknown code still creates a new centre.